The scene editor's response property pages refer to response types by names that no longer match the response identifiers the rest of the project uses. The build breaks on these references, and where a name does resolve, its wording does not describe what the page edits. One example is a "speak value" check that guards the sprite/animation pair editor. Each response type should open its own editing page under the same name the runtime uses. The saved-scene list should still be loaded for the visibility and load-scene responses. Authors need what they configure in the editor to be what plays at runtime.

The property popup in MoveObjects switches on `_response_id`, cast to `GameConstants.RESPONSE_ID`, to choose which editing page to draw. The page bodies themselves are sound, and their comments describe what each one writes into `action`. One stores a single dialogue id. One stores "spriteId,animLabel" pairs. One stores "objectId,True|False" pairs drawn from a saved scene file. One stores "spriteId,STATE" pairs over hidden objects. Others store comma lists of quest ids, hidden-object ids and movie sprite ids, or a cursor style, journal page, tutorial screen, voice-over id or scene name id. The enum members guarding these pages are a different matter. Names like `SPEAK_VALUE`, `STOP_VALUE`, `COMPLETE_QUEST_OBJECTIVE` and `TURN_ON_OFF_MOVIE_OBJECT` do not describe the pages they guard.

The cause is that the response identifiers were settled elsewhere and this file never followed. The runtime side, PlaceObjects, will compare against `SHOW_DIALOGUE`, `PLAY_SOUND` and `CLOSE_TUTORIAL_SCREEN`, while this file still says `SPEAK_DIALOGUE`, `PAUSE_DIALOGUE` and `COMPLETE_TUTORIAL`. So the editor probably does not compile against the current `GameConstants`. Even where an old name happened to exist, the editor and the runtime would be naming the same ordinal differently, which is confusing at best.

My approach is to map each branch to the identifier that matches what its page edits. Dialogue start and stop become `SHOW_DIALOGUE` and `CLOSE_DIALOGUE`. The two animation-pair pages become `PLAY_ANIMATION` and `PLAY_ANIMATION_RANDOM_DELAY_LOOP`. The saved-scene visibility page becomes `TOGGLE_VISIBILITY`, and the hidden-object state page becomes `CHANGE_STATE`. Quests map to `START_QUEST`, hidden-object lists to `ADD_TO_INVENTORY`, cursor to `CHANGE_CURSOR` and movies to `PLAY_VIDEO`. The journal page maps to `ADD_INFO_TO_JOURNAL`. Tutorials become `SHOW_TUTORIAL_SCREEN` and `CLOSE_TUTORIAL_SCREEN`, voice-over becomes `SHOW_VOICE_OVER_TEXT` and `CLOSE_VOICE_OVER_TEXT`, and the scene name page becomes `SHOW_SCENE_NAME`. `LOAD_SCENE` keeps its name. I considered comparing against raw integers or restructuring the chain into a switch, but that would hide intent and widen the edit. Keeping the same if/else shape and only correcting the member names leaves the page logic untouched.

The visibility response shows up in four places in the selection code besides its page branch. Two of them are the checks that read `*.xml` from `FileIO.getXMLFilesFolderPath()` into `_saved_scene_list`, where it pairs with `LOAD_SCENE`. The other two send `SCREEN_ID` to `SCENE_LIST_SCREEN`. All of these must use the same identifier as the page branch. Otherwise the list would not be loaded, or the scene-list screen would not open, for the one response that depends on it. Saved actions are keyed by the numeric id, so renaming references does not alter stored data. What matters is that each name resolves to the ordinal the runtime handles with the same format. That still needs a check against the enum order in `GameConstants`.

Related edits elsewhere go along with this. PlaceObjects moves to the same response names, quest-state checks move to `CLOSED`, and the JSON reader is qualified as `LitJson.JsonReader`. The rest of the project still needs a search for any leftover old member names.

A test should first pin down that the project compiles. Then, for each response type picked in the property popup, the matching page should appear, and choosing the visibility response should both fill `_saved_scene_list` and switch to the scene-list screen. A round trip for each type should also hold: the `action` string authored on a page should be executed by the runtime branch with the same identifier. A quest-id list and a "spriteId,animLabel" list make good cases.